The visit-list test's setup builds its own database metadata and app styles on top of what the shared test device start already provides. This leaves a second metadata row with a made-up version and overwrites real styles. The test should run against the normally initialized database and resources, changing only the custom fields.

Right now Start calls TestDevice.Start() and then redoes setup by hand. It puts stub "LabelInfo" and "ErrorLabel" styles into Application.Current.Resources, where "ErrorLabel" is hard-coded as invisible. It also calls CreateIndexiesAndTriggers and adds a new DatabaseInforamtion row with Version = 42 to carry the custom fields. TestDevice.Start() probably already creates the database with its one metadata row, indexes and triggers, and loads the real App.xaml resources. If so, the test ends up with two metadata rows and a fake version. Any code that expects exactly one row would then fail or read the wrong one, and the stub styles hide how the page really looks.

I'll remove the style stubs and the manual schema setup. Instead I'll take the existing row with DatabaseInforamtion.Single() and set CutomFields = Fields on it before saving along with the patient. Single() also checks that the harness really created exactly one row, so a wrong assumption there fails early. It's still worth confirming that TestDevice.Start provides those resources. The test should show the page working against the normal metadata row with the custom fields applied.